The Intel HEX loaders in this file are hard to read because their locals have vague names. `buf` holds an address, `addBuf` holds the upper 16 address bits from a type 04 record, `tempBufInt` is the numeric byte address, and `bufNum` is the byte's position within a 16-byte row. Anyone tracing how a record lands in `hexArray` or the time-data work area has to work out these meanings again each time. I want names that say what each value is, matching the wording already used for the same idea elsewhere. Loading behaviour must not change at all.

There are four record-parsing loops in this file. Two read a file into `hexArray`; the second of these skips the `FFFF0000` and `FFFF0001` addresses. One parses `dataString` for the HR7P187 path. The last copies time data into a 60K-character work area. All four split the text on ':' and use the same set of locals, except that the time-data loop has no `lineNum` or `bufNum`. `buf` first holds the four-character address field and is then overwritten with `addBuf + buf`. `addBuf` is set from the first four data characters of a "04" record. `tempBufInt` is the converted byte address, used for the `chipCapacity * 2` check and the row arithmetic. `bufNum` is `tempBufInt % 16`, the byte slot within a row. None of these names says what the value is. The word "buf" appears in all four of them even though none of them is a buffer.

I'll rename them consistently in all four loops. `buf` becomes `address`, `addBuf` becomes `upperAddress`, `tempBufInt` becomes `byteAddress`, and `bufNum` becomes `byteInRow`. The `getFileType` parser is getting the same treatment, with its `eb` becoming `upperAddress`. Using that exact name here means the type 04 concept reads the same in both places. I'll leave `bufLen`, `lineNum`, `checkSum`, `type` and `valueString` alone. They are either already clear enough or outside what I want to touch now.

The four loops are nearly identical, so pulling them into one shared routine is tempting. They do differ in small ways, though. The second file loop has the `FFFF0000`/`FFFF0001` skip, which uses `continue` to jump to the next record. The time-data loop has no capacity check and only keeps byte addresses from 10K up to, but not including, 28K. Its per-byte increment also happens only inside that range check. Merging the loops would mean threading these differences through parameters or callbacks, and that could easily change behaviour. A rename keeps every comparison, bound and control-flow statement exactly as it is, so it is the lower-risk step. Consolidation can come later on top of clearer names.

The existing comments have to follow the new names. The comment in the first loop describes how "04" sets `addBuf`, and it must now say `upperAddress`. The comments about byte addresses, the unsigned comparison and the 16-byte rows still read correctly with the new names. The time loop still does `byteAddress += 1` per byte inside the range check, and that name fits the value well. Each loop declares its own locals, so `address` should not clash with anything else in those method scopes. The compiler will confirm that. String comparisons such as `address == "FFFF0000"` are unaffected, because only the variable name changes, not its contents.

Some things must not move at all. The `(uint)` cast on the capacity comparison stays. So do the `/ 16` and `% 16` row split, the `2 * byteInRow + 2` versus `2 * byteInRow - 2` column mapping for even and odd bytes, and the wrap to the next row when `byteInRow == 15`. `Substring(8, 4)` still takes the upper address from a "04" record. In the three `hexArray` loops, any other record type still falls to `default` and is ignored.

A test should load the same HEX input before and after the rename and check that `hexArray` comes out byte-for-byte identical. The input should include data records both before and after a type 04 record, and a record that crosses a row boundary. Other cases worth covering are an address at or above `chipCapacity * 2`, which should show the string135 message and stop; the `FFFF0000` skip path; and time data that straddles the 10K and 28K limits, to check the work-area copy.